The Rithmic connection test only checks a missing-password setup and a plain connect. It does not cover an unknown system name in the settings, or asking for aggregated quotes on a system that has no aggregated point. Both cases should be exercised so regressions show up.

Right now the test assigns settings with only a User, waits for the "Подключение не настроено" error, and then calls system.Connect("trader", "secret") directly, waiting for "Соединение установлено". Setting Rithmic.Settings appears to trigger a reconnect on its own, so I can drive the remaining cases through settings alone. That is closer to how a user changes configuration than calling Connect directly.

First I set a full login with System = "Nope" and expect the error "Не найдена конфигурация для системы 'Nope'". That pins down that an unknown system name is reported rather than silently ignored. Then I replace the explicit Connect with settings that turn on AggrQuotes for the test system, which probably has no aggregated point. The connection should still succeed on the plain point, and a short comment in the test will say so. Whether the fake system really lacks the aggregated point, and whether the production code falls back this way, still needs a look.